The download code in the Dal namespace, and a few related classes, uses awkward or meaningless names, such as a delegate and method prefixed with "System_", and variables like "sss", "df", "thbu" and "ErroCount". There are also small leftovers, such as a stream declared as null and then assigned on the next line, and an unused FileInfo. The wanted outcome is clearer names and no dead code, with behaviour unchanged, so the code is easier to read and maintain.

The URL filtering step declares a delegate type System_Delegate_FilterURL, a field System_Delegate_FilterURL_Item, and a target method System_Void_FilterURL, which is marked NoInlining. The delegate is created and invoked right where tempUrl has been built and before downUrls.Count is checked. The names look like they belong to the framework and say nothing useful. Why the call goes through a delegate at all is unclear. I rename everything to FilterURLHandler, filterURLHandler and FilterURL. I keep the delegate indirection and the NoInlining attribute rather than calling the method directly, because this is a naming cleanup and the call path should stay the same. The delegate type is public, so I still need to search the project for any outside use of the old name.

In the download routine, I fold "FileStream fs = null;" and the assignment after it into one declaration. I also drop FileInfo fi1, which is constructed after fs.Close() and never used. The completion check still compares downloadLength against length + 1 or length. In the other files the changes are only renames: sss becomes responseStream, df becomes encryptedCookie, thbu becomes thread, and ErroCount becomes ErrorCount, with the same "> 3" retry check. Nothing should change at runtime. A test should confirm that filtering still fills downUrls the same way and that a finished download is still reported as complete.